The topic introduction editor page (topic_add03) throws an error when the topic ID points at no existing topic, because it reads the first row unconditionally. After the introduction is saved, the page should also reload with the same topic ID that the save itself used.

On load, the page queries DB_Topic for the topic ID and copies the first row's content into FCKeditor1 without checking for a row. An unknown or deleted topicid gives an empty table, so indexing Rows[0] throws. I want to guard that assignment with a row-count check so the editor just stays empty. The save handler issues its update against TopicId(), but it builds the redirect from the raw Request.QueryString["tid"]. That means the reload target can differ from the ID the update was actually written for. Using TopicId() in both places keeps them consistent.

The sibling topic_add02 page has the same raw-querystring redirect, so I will fix it the same way. A test should open topic_add03 with a tid that has no row and confirm the page renders without an error. It should also save content for a real topic and check that the redirect carries that topic's ID.